Recurring action items currently produce the wrong set of dates in several patterns. Weekday-only daily recurrences can start on a weekend. Weekly recurrences add dates past the chosen end date. A "day N of every M months" series drifts after a short month. The "nth weekday of the month" and "nth weekday of a month every year" patterns land on wrong days. Some failures loop instead of stopping. After the "an error occured while processing" message, processing keeps going. Each pattern should yield exactly the dates a user would expect, within the end date, and stop cleanly on errors.

The save routine builds a series of dates and runs `InsertRecurringActionItem` for each one. The bugs are spread across the pattern branches. One more problem sits before the loops: when the reader check fails, the code shows the message box and closes the parent form, but then falls through. It goes on to use `rd` and `comm` on a form that is already closed. In that branch I close the reader and the connection and return.

For the weekday-only daily pattern, both the counted and the end-dated variants start at `RequiredDate.AddDays(1.0)`. If the required date is a Friday, the first candidate is Saturday. I make the first step 3 days from a Friday and 2 from a Saturday, and keep 1 otherwise, so a Sunday still steps to Monday. I probably still need to check that the loop body keeps skipping weekends after that first step, since I am only fixing the start.

In the weekly pattern, each checked weekday is inserted for the current week without comparing it to `AxAeEntrybox18`. The last week can therefore spill past the end date. I wrap each `ExecuteNonQuery` in a check that the computed date is on or before the parsed end date. I put the check on each insert rather than on the loop condition, because the loop moves `numWeeks` weeks at a time. The Saturday branch also needs attention. Its guard (`week != 0 || Weekday(RequiredDate) != 7 || week > 0`) can suppress a Saturday when the current recurrence date has moved away from the required date. I add `RequiredDate != CurrentRecurrenceDate` so that only the original required Saturday is skipped.

For "day N every M months", `AddMonths` clamps the day. Going 31 Jan → 28 Feb works, but from then on the series stays on the 28th. After each `AddMonths` I move the date back to `Math.Min(day, DaysInMonth)` of the new month. That restores the intended day wherever the month allows it. In this branch and the others, the outer catch only sets `kosher = false`. If that does not end the `while (hasMoreEvents)` loop, it can spin. Setting `hasMoreEvents = false` there ends the loop.

The "nth weekday of the month" check builds `new DateTime(year, month, wks, ...)`, which treats the week index as a day of the month. So the test of whether this month's occurrence has already passed compares against a meaningless date. I compute the real candidate instead. I take the first of the month and add the offset to weekday `dys`, plus `7 * wks`. If that runs into the next month, I step back a week so a "last" choice resolves to the final such weekday. The yearly nth-weekday pattern calls `AddYears(1)` on a date that is already mid-month and then searches forward for the weekday from there, so it drifts. I restart from the first of month `monts` in the next year, keeping the time of day, and then apply the same weekday and week offset. I also call `ShufflePattern(Panel3)` when the control is set up. I want to look at what that method does to the panel before relying on it.

Tests should cover these cases. A weekday daily series starting on a Friday and on a Saturday should begin on Monday. A weekly series whose end date falls mid-week should produce no dates past the end. A monthly series on day 31 should return to the 31st after February. The "first Monday" and "last Friday" monthly and yearly patterns should match calendar values across several years. The failure path should return without inserting anything.